There is no coverage for moving a bag's contents into the stash with the "shift all" button. When a player opens the stash and uses it, a dropped item such as a magic helm should appear in the stash window. After closing, it should be saved to Stash.igd and still be in the stash after reloading. The inventory bag should be empty. Without a test, a regression in this flow could silently lose items.

The existing loot tests in LootTests drive the game through Play, tapping the world and checking what the GUI draws. Inventory behaviour is covered that way, but stash transfers are not. The scenario I want is the whole round trip. It puts an item into the bag through GUI_Inventory.Drop2Bag, using item_control.GetItem for a magic helm. It opens the stash by tapping the world at 8,16 and waiting 4 seconds, then presses texShiftAll.

To check placement, it is not enough that helm_01 is drawn somewhere. It has to be drawn inside the stash window, so I compare the drawn rect's x against GUI_stash.rectWindow.xMax. Tapping 640,360 should close the stash, and after that texShiftAll should no longer show. The test then has to pin down persistence. Stash.igd must exist under play.Path. After Play.Continue(true) reloads, the stash bag must hold a helm and the inventory bag must contain no non-null items. That last check catches duplication rather than a real move. This is a test-only addition, and the game code stays untouched.